When a candidate types a new job title on the professional experience title page and clicks Next, the following pages may carry on with a job already stored for them. The details then land on that old job instead of the new one. A typed title should start a fresh job, just as "Add another" on the responsibilities page does.

Today the Next handler on the title page does two things: it stores txtJobTitle.Text in the CANDIDATE_PROF_EXP_TITLE session item and redirects to ProfessionalExperienceDetails.aspx. Whatever is already in CANDIDATE_PROF_EXPERIENCE stays in the session, along with PROEXP_GENERIC_POSITION and PROEXP_FUNC_SPECIALITES. If the candidate has a stored job loaded there, the details pages probably edit and save that job under the new title. So a reason for leaving typed for "Sales Manager" could end up on an earlier "Clerk" row.

I'll reset the state the way the responsibilities page's "Add another" does. I'll set CANDIDATE_PROF_EXPERIENCE to a new CandidateProExperience and remove the two position and speciality items, so no leftover selection carries into the new job. I'd rather not look the job up by title, because two jobs can share a title. The test seeds a stored Clerk job first, then runs the chain. It checks that the reason for leaving is saved on the non-Clerk row and that the three resume items count across the candidate's jobs.